No test today covers opening a chapter's star chest. A player who has won enough stars on a chapter should be able to open the map's chests screen, see their star count, and claim a chest. The client should then send the open request for the right chapter and chest level, show the reward screen with what was given, and show the chest as opened. I want a test that pins this flow down end to end, so that regressions in the star-chest screen or its server exchange are caught the way the battle flows already are.

The test class already builds a logged-in session and drives screens by clicks and replies. One fixture step fills in the fixed arrays of the battle screens' wrappers, because the prefabs loaded in tests have those arrays empty. It loops over the battle main wrapper and the battle result wrapper. For each public field whose type is an array of a UnityEngine.Object subtype, it builds an array of 8 slots. Each slot is found as the child named by the field name plus the index. It is stored as that child's GameObject, or as the component of the element type. That loop is written inline and hard-codes both the two wrappers and the count of 8.

The star-chest screen, AdventureReward, has the same shape: per-chest slot arrays such as ChestIcons and OnWithdrawBtn, named with a trailing index. It holds three chests, not eight. So I lift the loop into a static helper that takes the wrapper and the count. The battle fixture calls it twice with 8, which keeps its behaviour the same, and the new test calls it with 3. The alternative is copying the loop into the new test with a different number, or making the existing loop take a list of wrappers while the count stays fixed. Neither fits, because the count really differs per screen, so the count becomes a parameter. The helper still throws if a named child is missing, and that is what I want: too large a count would fail loudly. The battle fixture returns early when WarriorObjects already has entries. The new test has no such guard, so calling the helper again on an already filled AdventureReward wrapper probably just rebuilds the same arrays, which is harmless.

The ReceiveReward screen's Grid needs maxPerLine set to 5. Otherwise the grid layout in the test prefab probably has nothing sensible to lay out with. I set it directly on the loaded prefab's wrapper, the same way the other fixtures patch prefabs.

For the test itself, I log in with a city whose instance has lastLevelId set to Level and hasStarData true, with starData holding Level and 3. That should mean three stars won on that level. Then I open the instance map, click its Chests, and wait two frames. The screen dump should show AdventureReward's StarCountLabel reading "3". Before pressing the first chest's withdraw button, I queue a reply for g_starChestOpen. The reply's commonResponse puts Chapter and 1 into the city's starChest history, and its response carries a Gold reward of 100.

The assertions pin down the request and the results. The sent request must carry instanceId equal to Chapter and level 0, since the first button is chest index zero. The ReceiveRewardFrame must become active, which I check with Session.Until because it may take a few updates. After two frames, the dump must show a RewardItem under the grid with NumText "100". ChestIcons0 must show the opened sprite, icon_box_glod2. That last check shows the history from the reply is applied to the chest state, not only the reward popup. I also want exactly one request sent, which the Sent helper probably implies.

Nothing outside this test file should need to change. Whether the map's chest entry is really named "Chests" under InstanceMap(Clone), and whether the sprite name is exactly as spelled, still need a look against the prefabs and the frame code.